Many source files in the VidyalayaWin project import namespaces that nothing in them uses. Some of those namespaces belong to assemblies that may not exist. This clutters the files, adds compiler warnings and can break the build. The imports should be trimmed to what each file actually needs.

This file imports VidyalayaWin.VidyalayaRDLC, WCFService, Brimeria.VidyalayaWinFramework.BaseServices, Brimeria.VidyalayaWinFramework.Util and Brimeria.VidyalayaWinFramework.ViewModel. As far as I can tell, none of their types are referenced in the body. The same pattern shows up across many other forms and helpers, with stale Sapphire.*, Brimeria.* and VidyalayaWin.* namespaces. I want to drop only the unused directives and leave the code itself alone. Imports that are still needed stay, including CrystalDecisions, AForge.Video, MessageBoxManager, VidyalayaNetWin and Newtonsoft.Json.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a name used unqualified. Each removal needs checking so it doesn't silently change which type a name binds to. For each file, I'll confirm no identifier loses its resolution. The check is a clean build of every affected project with no new errors. If a removed namespace turns out to matter, that file should fail to compile.